The two consent event backing fields in the storage class have cryptic names, lq and lt. Anyone reading the NeedUserConsent invocation or the lock-free add/remove accessors for the TOS consent event has to work out which delegate each field holds. The fields should carry names that say which event they back, and the comments that mention them should use those names too. Behaviour, including the thread-safety of subscribe, unsubscribe and invocation, must not change.

Today the NeedUserConsent event adds and removes handlers on a field called lq. The code that raises it copies lq into a local before the null check, so a handler removed on another thread between the check and the call cannot break the call. The CheckTOSConsentDelegate event uses a field called lt. Its add and remove accessors loop on Interlocked.CompareExchange until the exchange succeeds against the value they read, and a comment inside that loop names lt. Neither name tells a reader which event it belongs to. I am renaming lq to needUserConsent and lt to checkTOSConsent, matching the delegate types.

The rename has to reach every use at once: the field declarations, the NeedUserConsent add and remove, the local copy before invocation, and each `ref` argument in the CompareExchange loops. The comment that names the field changes with it. The compiler will catch any use I miss, since the old names stop existing. I should still search the project for any reflection or string lookup of lq or lt; the compiler cannot flag that. I am not changing the NeedUserConsent accessors (plain += and -=) to the CompareExchange pattern here, because this is a rename only. A test only needs to confirm that subscribing, unsubscribing and raising both events behave as before.